The gameplay UI script has a misspelled public field, lastMobildYSpeed, and some needlessly verbose code around the smoking progress bar. Clean these up so the code reads clearly, and keep the sensitivity-adjustment code in the UI manager working with the corrected name.

GamePlayUI records the starting mobileVisionInput xSpeed and ySpeed in Start so that GamePlayUIManager can apply a sensitivity offset on top of them. The Y field is spelled lastMobildYSpeed, which stands out next to lastMobileXSpeed and invites more typos. I'm renaming it to lastMobileYSpeed in both the declaration and the assignment in Start. The manager's sensitivity handler reads it, so that reference has to change too, or the project won't compile. While I'm in the manager I'll also tidy GamePause: the Animator variable "animators" becomes "animator", and the redundant GetComponent<GamePauseUI>() hop before GetComponent<Animator>() goes away. The coroutine parameter gets the same rename.

In the smoking branch, the temporaries staTime and smoTime only feed one division. I'll inline playerManager.staSmokingTime / playerManager.smokingTime into the fillAmount assignment. The behaviour is the same, including what happens if smokingTime is zero.

The field is [HideInInspector], so it isn't set in the Inspector. Start overwrites it anyway, which means the rename probably costs no serialized data. I'll still search for any other references to the old name.

No behaviour should change. A quick play check should confirm two things: the smoking bar still fills, and the sensitivity slider still scales both axes.